When a background process's RunInternal throws, listeners still get the Finished notification, but they cannot tell why. The exception is lost, and nothing reads the BackgroundWorker path's completion result either. Failures should reach the Finished event and the Exception property on both the STA-thread and BackgroundWorker paths. A later successful run should not keep reporting an old error.

Today both PrivateRunInternal overloads wrap OnStarted and RunInternal in a try/finally. The finally guarantees the end notice and clears IsRunning. Finished is built from whatever a subclass happened to store in Exception. On the thread path, an exception escaping RunInternal propagates out of the finally, so Finished carries none. On the BackgroundWorker path it lands in the worker's completion result, which nothing reads. I'll add a catch in each overload that stores the exception in this.Exception before the finally runs, so OnFinished reports it. I won't rethrow. On a raw thread that would just crash the process, and the worker result is unused anyway.

Once failures are stored there, a stale value becomes a real problem. Exception also holds whatever a subclass stored, and it persists across runs. So the run method should reset it to null when it sets IsRunning, before either path starts. A subclass that sets Exception inside RunInternal still works, because the reset happens before RunInternal runs. The doc comments about the exception not being captured also need updating. A test should cover both useStaThread values and check three things: a throwing body's exception reaches the Finished args and the property, IsRunning ends false, and a following clean run finishes with a null exception.